The button handlers in the start screen manager are cluttered. Each one does the same thing in three separate steps: it looks up the SoundManager object, grabs its MySoundManager component into a local, then plays the click. It repeats that three-step pattern for GameManager and MyScreensLoader before opening a screen or dialog. The same boilerplate appears in the top bar, language dialog and video ad managers. I want these handlers made compact and easier to scan, with exactly the same behaviour: same sounds, same screens, same order of saves and navigation.

At the moment every click handler in MyStartScreenManager has the same shape. ContinueButtonOnClick, StartButtonOnClick, MoreGamesButtonOnClick, SelectLanguageButtonOnClick and CoinShopButtonOnClick each call GameObject.Find("SoundManager") and store the result. They then call GetComponent<MySoundManager>() into a second local and call PlaySoundClick. Most of them repeat this with GameObject.Find("GameManager") and GetComponent<MyScreensLoader>() before calling OpenSpecificScreen or OpenDialogBox. The sound-on path near the end of the file also declares soundManager and mySoundManager locals just to play one click. None of these locals is used again after its one call. They add six lines of ceremony per handler and hide the two things that matter: which sound plays and which screen opens.

I plan to collapse each triple into one chained expression: find the object, get the component, invoke the method. The calls run in the same order with the same arguments, so behaviour does not change. One thing I considered is caching the MySoundManager and MyScreensLoader references in fields during Start. That would also avoid repeated Find calls. But it changes when the lookup happens. If either object is created, replaced or reloaded after Start, a cached reference could go stale. The current code always resolves the object at click time. Chaining keeps that lookup timing, which makes it a purely mechanical cleanup. Caching can be a separate decision later.

There is one edge case. If Find returns null or the component is missing, the old code fails with a NullReferenceException on the next line, and the chained form fails inside the same expression. The exception just comes from a different point in one statement, so the failure behaviour is effectively the same. In StartButtonOnClick both branches of the tutorial check navigate. The tutorial branch saves saveIfTutorial(1) and the level to play, then opens PlayScreen. The other branch saves saveIfTutorial(0) and opens ChooseCategoryScreen. I need to keep those saves ahead of the navigation call in each branch. In ContinueButtonOnClick the three prefs saves from lastPlayedLevel must still come before OpenSpecificScreen(PlayScreen). In the sound-on path, the comment explains why the click plays only after the listener is unpaused, so the chained call has to stay exactly where the old PlaySoundClick was, directly under that comment.

The same pattern lives in other managers, so I'll apply the same treatment there for consistency. That covers BackButtonOnClick and CoinShopButtonOnClick in MyTopBarManager, every language button in MySelectLanguageDialogBoxManager, and the OpenToastMessage calls in MyVideoAdManager. In the language handlers, the clickDisabled guard keeps its position ahead of the sound, and the Localization.language and saveLanguage calls keep their positions between the sound and GoBack. While I'm at it, MySearchAlgorithm has a similar redundancy. It allocates a new bool[numCols, numRows] and then immediately overwrites it, once with the dequeued state and once with the CreateGameStateLeft result. Declaring the variable directly from the right-hand value drops a wasted allocation per iteration and changes nothing else.

A test should pin down the outcomes. Clicking each start screen button plays a click and opens the expected screen or dialog. Start routes to PlayScreen with the tutorial flag set to 1 when the tutorial condition holds, and to ChooseCategoryScreen with the flag set to 0 otherwise. Continue saves category, stage and level from the first three entries before opening PlayScreen. Turning sound on plays the click after the volume changes. For the search, the same puzzle should give the same solution before and after.

These are all local edits with no signature changes, so no callers elsewhere need updating.